After choosing New while a data set is open, the fresh untitled set looks ready but cannot reliably take a new data source. A source added afterwards, especially one with the same name as a source in the previous set, does not get selected or enable View Data and Refresh. Starting a new set from an open one should behave like a clean start, so that sources can be added straight away.

The existing test for New starts with no data set, so it only checks the empty case: the set is ready, Filename is blank, bbiNewDatasource is enabled and Sources is empty. It never opens a set first and never adds a source afterwards. In the New handler, the code creates a temp data set, refreshes the tables and calls SetUIState, but it probably leaves SelectedDataSource at the old set's value. If the new source has the same name, selection logic may treat it as unchanged and skip updating the UI. The fix is to clear SelectedDataSource to null before SetUIState. Separately, the plugin-load continuations that set bsiNewMenu.Enabled and the datasource buttons need to run on the UI synchronization context rather than a pool thread.

I will make the test start from a set that already holds "Sales". It then chooses New and adds a Clipboard source through frmCreateConnector and frmConnectorProperties, naming it "Sales". The test waits until Sources contains it, runs the dialog handlers, and asserts that bbiViewData and bbiRefresh are enabled. That covers the same-name case directly.